The rules test suite contains a test for rewarded gold videos: that they pay out ten times a day and that the daily count and gold survive a restart. That test no longer matches the game's current rules. The suite should stop asserting this behaviour so it reflects what the game actually does and passes again.

The test GoldVideosPayTenTimesADayAndAreKept calls GetGoldForVideo ten times on PlayerDataManager.inter. Before each call it asserts canGetGoldForVideo is true, and after the tenth it asserts it is false. It then calls Restart and expects gold to equal 1000 and playerNewDayData.videoGetGold to equal 10. Since no code file changes along with this, the game code is probably meant to stay as it is. This test pins a daily limit, a payout total and a persistence rule that are no longer the intended rules, or that aren't worth fixing in place.

I'm deleting the test outright rather than rewriting its numbers. Guessing a new limit or total would just encode another assumption. The other tests in RulesTests, such as TweensArriveAndCallBack, stay untouched. I should still check whether any helper or setup in the class existed only to serve this test.